The leave type list page has local variables whose names say nothing about their contents. The data table holding the leave types is called rsHouse66, and the ID of each checked row to delete is called intRows. Anyone reading Binddata or the delete loop has to trace the code to learn what these hold. Rename them so they describe their contents, with no change in what the page shows or deletes.

Binddata runs a SELECT against Mst_LeaveType using the connection string kept in Session["con"]. The query turns the WeekOff, Holiday and IsAccrual flags into 'Yes'/'No' and orders by LTypeCode. The result goes into a DataTable named rsHouse66, which is bound to Grid1 when it has rows. The delete loop walks the grid rows and checks the cbRows checkbox on each. For every checked row it reads the DataKeys value into intRows and passes that to TelreVo.BusinessObject.DeleteMst_LeaveType. Neither name tells the reader what the value is. rsHouse66 reads like a leftover recordset label from elsewhere, and intRows sounds like a count when it is really a single leave type ID.

I'll rename them to dtLeaveTypes and leaveTypeId. Both are locals, so each rename stays inside its own method. Nothing else in the page or the business object depends on these names. I'm keeping the wider tidy-up for another time: the SQL string, the intRowsAffected variable and the capitalisation of Binddata all stay as they are, so this change is a pure rename and easy to review. I'll double-check that I replace every use of rsHouse66 (the row count check and the DataSource assignment), so no stale reference remains and the build still succeeds.

Behaviour should be identical. There's no logic worth a new test. I'd just confirm it compiles and do a quick manual check: the grid still fills, and deleting checked rows still removes the right leave types.